The generated controller classes in the Tendering area of BLTemplate carry a lot of `using` directives for namespaces they no longer reference, such as Contracting, Offering, Cart and Marketplace resources and various ProcurementProcedureDocuments and ViewElement extension namespaces. This clutter makes the files harder to read. It also hides the real dependencies between assemblies and produces unused-using noise in the IDE. The goal is to trim each of these generated files down to the imports it actually needs, with no change in behaviour.

This generated controller file in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace imports many namespaces that probably don't feed anything in its body. Among them are the Marketplace Contracting and Offering controllers, models and view resources, `AlneDex.Mvc.Marketplace.Constants`, `Tendering.Constants`, `ProcurementProcedureDocuments.MetaModel.Constants`, the ProfileEngine `ViewModelExtensions` and `BuilderExtensions`, `ViewElementExtensions`, and `EntitiesBase.Authorization`. The imports it still needs are the Tendering controllers and models, `ProcurementProcedureProfile.Engine.Mvc`, and the MvcLib view element, trigger and type namespaces.

The thing to watch is extension methods and resource classes. A namespace can look unused by type name yet still supply an extension method such as a builder extension or a view element extension. Before dropping `ViewModelExtensions`, `BuilderExtensions` and `ViewElementExtensions`, I need to confirm the file body doesn't call any extension that lives only there. The same applies to the resource namespaces: if a `Cart.Html` or `Contracting.Html` resource class is referenced unqualified anywhere, the file stops compiling. I'll lean on the compiler and IDE analysis rather than reading it by eye. I'll also check that no type name becomes ambiguous or resolves differently once some imports are gone.

The same cleanup applies to the sibling generated controllers, the handler-related code, and the hand-written `ChangeRequestSettingsForAmendmentSupportController`. While I'm in that last file, I'm making it `partial` to match the generated base pattern. That is a declaration-only change that doesn't alter behaviour. There's no runtime logic to test here. The check that matters is that the whole solution builds cleanly with no new warnings and that the existing tendering controller tests still pass.